The profile screen code that fills in the business info section uses an unclear local name, ___Busniss, which is misspelled and full of underscores. It should get a clear, correctly spelled name so the code reads well. This is part of a wider naming cleanup across the views, with no change in behaviour.

When Datas.businessinfo is not null, the code deserializes it into a List of businessinfo and takes FirstOrDefault into a local called ___Busniss. It then makes STK_BusinessInfo visible and fills LBLbusinessname, LBLbusinesscategory, LBLdescription and LBLbusinessaddress from that object. The address label joins businessaddress, businessarea and cityname with newlines. The name is misspelled and its leading underscores make it look like a field or generated name, which hurts readability. I'll rename it to business and leave everything else alone. Some other views are getting the same kind of cleanup, such as dropping redundant InputView casts and renaming isValid to hasError.

This is a pure rename. The local has to be renamed at every use in the block so that it still compiles. Nothing else refers to it, because it is block-scoped. FirstOrDefault can still return null for an empty list, and the property access would then throw as it does today. I'm not fixing that here because this is only a rename. A test only needs to confirm that the labels still show the same text, including the three-line address.